In time mode, the date/time input accepts any well-formed time even when it falls outside the configured minimum or maximum. Users can enter a time of day before MinValue or after MaxValue and it passes validation. Such times should be rejected, just like out-of-range dates.

In the time branch, the control checks the format by hand. It splits Text on ':' and runs each part through Validate against its limit, 59 for minutes and seconds. If any part fails, it sets valid and reqValidator.IsValid to false. Nothing after that looks at MinValue or MaxValue, so a well-formed time is always accepted. The bounds are DateTime values, and a time-only entry has no meaningful date part. The fix is probably not to compare the full DateTime but to compare only time of day: take this.Date.Value.TimeOfDay and check it against MinValue.Value.TimeOfDay and MaxValue.Value.TimeOfDay. A failure flags rgValidator, the range validator, not the required/format one, so the message is the right one.

The check runs only when the format passed. I am assuming Date is populated whenever the text is a valid time, and that still needs a look. Each bound is optional, so each gets a HasValue guard. Equality with a bound counts as valid because the comparisons are strict. I also reword the existing comment slightly, since what is checked by hand is now only the format. Tests should pin down: a time below Min fails, a time above Max fails, times exactly at either bound pass, a time in range passes with one or no bounds set, and a malformed time still fails through reqValidator.